The ManualEntryViewModel constructor takes its language service under the abbreviated name lngSvc, while the field it fills is called languageService. This inconsistency makes the constructor harder to read and search. The parameter should use the full descriptive name so it matches the field.

The constructor of ManualEntryViewModel takes ISessionService, IDeviceService, ILanguageService and IUcbMonitorService. Three of these parameters share names with the fields they fill, such as this.sessionService = sessionService. The language service is the exception: its parameter is lngSvc and it is assigned to this.languageService. Nothing is broken, but the cryptic abbreviation stands out and makes the wiring less obvious. I'll rename the parameter to languageService and keep the this. qualifier so it stays unambiguous against the field.

Behavior does not change. The type and position of the parameter stay the same, so dependency injection and positional call sites are unaffected. If any caller passes the argument by name (lngSvc:), that call would break, and a quick search for that name should confirm there are none. The UCBMonitorService parameter also breaks the pattern with its capitalized name, but I'm leaving it alone to keep this change narrow. No new test is needed; the existing construction paths should still build and run.